Each time the user changes in OfferManager, a new starter pack timer gets added to the main timer, and the old one is never taken out. When the pack ends, its timer is simply dropped rather than removed. Stale timers pile up and can fire for offers that are no longer current. Only one live starter pack timer should be registered at any time.

In OnUserChanged, when HasCurrentStarterPack() is true I build a timer with CreateStarterPackTimer from starterPackStartTime plus the lifetime and the current offer id. I assign it to _starterPackTimer and add it to mainTimer. Any earlier timer is overwritten in the field but stays registered with mainTimer. In the else branch I null the field and raise StarterPackStatusChanged(false), but the timer is still in mainTimer. Those orphaned timers probably keep ticking and can fire expiry logic for an old offer.

The fix is to call mainTimer.Remove on the existing timer before replacing it, and before nulling it in the else branch. I still rebuild the timer rather than reuse it, because the start time or offer id may differ for the new user. The null check covers the first call. I still need to check that mainTimer.Remove accepts a timer that has already finished or been removed. A test should switch users several times with an active pack and assert that mainTimer holds exactly one starter pack timer. It should then switch to a user without a pack and assert that it holds none.